The map code, and a few related classes, is full of casts that convert values to the type they already have: integer literals wrapped in (int), hit sizes wrapped in (float), buffer bytes wrapped in (ushort), and a task lookup wrapped in (CTask). They change nothing at runtime, but they add noise, hide the few casts that do matter, and make readers wonder whether a narrowing or conversion is going on. I'd like these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: map data decoding, collision results and task lookup must not change.

The map record reader takes the chip index from the buffer and then reads the next two bytes into c and d, each through an explicit (ushort) cast, before combining them as (c<<8)|d into a big-endian count. The two collision passes set the loop step with d.x and d.y assigned (int)1 or (int)-1, and pass hw and hh to CollisionObjectX and CollisionObjectY through (float) casts. GetObjectRootTask casts the result of CTaskSystem.GetTaskPtr to CTask. None of these casts appears to change a type. The buffer element probably widens to ushort implicitly, the literals are already int, hw and hh are probably already float, and GetTaskPtr probably already returns CTask. The compiler is the real check on each of these.

The need is readability, not a bug. When every expression carries a cast, the casts that really convert stop standing out. I want to remove only the ones that are identity or implicit widening conversions. I will keep every cast that does real work. The (ushort) around (c<<8)|d stays, because shifting promotes to int and the narrowing back is required. (float)j and (float)i stay, since j and i are integer loop indices. (uint)mObjectRootTask stays as the argument to GetTaskPtr. I could rewrite these spots more broadly, for example by decoding the count in one expression, but that goes beyond a cleanup and risks changing behaviour.

The edge cases are conversions that look redundant but aren't. If the buffer were a signed type, dropping the ushort cast would fail to compile rather than silently change a value, so the compiler settles that. For GetTaskPtr, if it returned a base type, removing the cast would also fail to compile. The byte widening keeps the decoded value identical: the comment's example of 05 01 02 still gives chip 5 with num 0x0102 = 258. The damage-priority handling around the collision calls is untouched.

The same tidy-up goes in the related files so the style stays consistent. In CTaskSystem, Exec, Disp and End test mpMainTask with a (bool) cast, which can be dropped and the object tested directly, probably relying on an implicit bool conversion that type already provides. The GetTaskID call's cast on task_id goes too. In CKiwiGame, the (int) around the status bit constants passed to the bit helpers goes, and so does the (uint) on a loop index that is already uint. Each of these needs to still compile and resolve to the same overload.

A test should check that nothing changed. Decoding a record like 05 01 02 should still yield index 5 and count 258, and a high byte at 0xFF should still give the full 16-bit value. The X and Y collision passes should return the same results and chip types for a moving object crossing block, damage and goal chips. GetObjectRootTask should return the same task as before.